The Button control in Magic.Gui.Unity.Controls carries a stack of redundant alias properties for its click handler and its active state. These are ClickCallback, Clicked, onClick, OnPressed, pressedEvent, buttonfunction, canInteract and IsEnabledAndDown. Screens use whichever alias they like, so the API is confusing and inconsistent. The aliases should go, and every screen should wire clicks through the single canonical OnClick handler.

Today Button exposes ClickCallback, Clicked, onClick, pressedEvent, buttonfunction and OnPressed. Each one simply gets or sets OnClick. There are also canInteract and IsEnabledAndDown(), which just return IsActive. In this race-setup screen, OnLateEnable assigns onTrackChange to the next and previous track buttons through ClickCallback. It uses ClickCallback the same way for onRaceTypeChange on the training, qualification and tournament buttons, and for onWeatherChange on the weather button. The ranking button gets a lambda that opens the ranking URL, also through ClickCallback. Behaviour is identical whichever name is used, because every alias forwards to OnClick.

I'm deleting the aliases from Button instead of marking them obsolete. That makes the compiler flag every remaining caller, so nothing keeps drifting back to the old names. As a result, this file has to switch to OnClick, including the chained assignment for the two track buttons. The settings, pause, ski-options, console-panel, text-input and transfer screens need the same switch, and canInteract and IsEnabledAndDown become IsActive. Other callers probably still need a look. A test should check that clicking each of these buttons still fires the same handler, and that the ranking button still opens the substituted URL.